Under Mono on Linux, the application window hangs while it syncs reader settings or connects to a reader. These routines can run on worker threads. There they keep pumping window messages, and under Mono that steals the X events the window is waiting for. Syncing and connecting should run without freezing the UI on Mono, and behaviour on Windows should stay the same.

Right now the sync routine sets SyncProcessing and SyncSleepdelay. It then sends GetConfig, GetSenior and, for TCPIP readers, GetTcpip, and before each send it calls Application.DoEvents and then sleeps for SyncSleepdelay. That pump is only meaningful on the UI thread. When the routine runs from a worker, DoEvents on Mono's X11 backend pulls X events off the shared connection that belong to the UI thread, and the window stops responding. The fix is to skip the pump whenever InvokeRequired is true. The sleeps and the sends still run either way, so the pacing between commands does not change. When the routine is called on the UI thread, it behaves exactly as it does today.

I am keeping a per-call check rather than removing DoEvents entirely, because the UI-thread callers probably rely on it to keep the form painting during the sleeps. Marshalling the whole routine onto the UI thread would block it for the full sync. The same pattern has to go into the other worker paths: the startup wait after processing is set, and the connect loop with its inner 10-iteration wait. A test should run the sync from a background thread under Mono and check that the window keeps responding. It should also confirm that all three requests are still sent, with the TCPIP request only when its condition holds.